The band state machine needs three things that the shared constants do not give it today. It needs a wait time for a first connect and a wait after a failed connect. It needs the shake-detection settings sent to the band. It needs a notification code that only buzzes the device so the wearer can pick it out. Until these exist, that code has nothing to read, and the band cannot be set up.

The constants class already holds tick counts for the reconnect sequence: RECONNECT1_TICKS and RECONNECT2_TICKS are 6, and RETRY_TICKS is 3. It has nothing for a plain first connect, nothing for the shaker setup, and no notification category for a buzz. The connecting states and the SETUP_SHAKER step probably expect these values. I will add CONNECT_TICKS and CONNECT_RETRY_TICKS as separate static ints. They take the same values as RECONNECT2_TICKS and RETRY_TICKS, but I am not reusing those fields, so a first connect can be tuned without changing reconnect timing. Like the existing entries, they are mutable statics.

The firmware's own shake tuning is not known. So I am choosing the plainest values the message takes: filter shift 0, one shake in a window of 1, an integral range of 0 to 0xFFFF, one sample and no hysteresis. The doc comment says the firmware's own tuning is not in the tree and that these are the plainest values the message takes. The maximum must stay within 16 bits and must not fall below the minimum. The buzz code is a const byte set to 0, the generic "other" category, so it can be used in switch cases. Tests should check that the shaker message carries exactly these values, that a first connect waits CONNECT_TICKS and then CONNECT_RETRY_TICKS after a failure, and that a buzz sends category 0.